Each read through a service's query keeps the conditions, ordering and paging from the previous read. A later read, for example a lookup made after a filtered page, quietly inherits the old filters and can return the wrong rows. Every read should start clean.

ServiceQuery gathers the where conditions, the order-by and the Start/PageLength paging for one read. ExecuteReader hands them to _service.Provider.Find inside the current transaction, puts the total match count into TotalRecords and returns the rows. Nothing clears that state afterwards, so the same query object carries the old conditions into the next call. A Reset already exists on the class. The fix is to call it right after Find returns and TotalRecords is set, so the count survives while the conditions do not.

Clearing before building the next query would push the duty onto every caller, and callers are what forget it today. If Find throws, Reset does not run and the conditions probably linger; that is worth a look. Callers that rely on the old carry-over, such as reading a second page with the same filter, probably need to set their conditions again, so their call sites need checking. A test should run a filtered read and then an unfiltered one, and confirm the second read sees all rows while TotalRecords still holds the first read's count until the next read.